The client's boot sequence for tests is written out only inside the fight view test fixture's constructor. That sequence covers global params, protocol registration, the AI script factory, the timer, bundle, pool, music, camera, sprite, fight-scene and auth singletons. A new network test fixture needs the same client boot. The setup should live in one shared place so fixtures cannot drift apart.

Today FightViewTests builds the client state itself. It calls Boot.MapsAndAi, loads Global's binary zip from Global.globalParam, and runs ProtoReg.Setup only when NetHelper.factory is null. It always sets AIScriptManager.factory to a new NativeImpl. Then it creates each singleton (TimerManager, BundleManager, GameObjPool, MusicManager, CameraControl, SpritesManager, FightSceneManager, AuthModule) only when its Inst() is null. That guard matters because the state is process-wide and fixtures share one process. FightSceneManager also creates the MMOWatcher when it is made. Copying this block into NetworkTests would duplicate a fragile ordering.

I'll move the block verbatim into a static Boot.Client beside MapsAndAi, so FightViewTests and NetworkTests both call it. Boot needs the garderel, garderel.vellabex and Net usings for these types. The null guards keep repeated calls idempotent across fixtures, while the factory assignment still runs every time, as it does now. Nested test helpers such as the Area class in FightViewTests may need wider visibility so other tests can reuse them. The fight view tests should pass unchanged. The network tests should show that a second boot in the same process reuses the existing singletons rather than failing.